The delta drill class and its related classes declare their base type and their list fields, parameters and return types against a `pritatix` namespace. Their own metadata, meanwhile, describes `java/util/List` and `java.lang.Object`. This mismatch means the classes do not line up with the Java runtime types that callers and the IKVM attributes expect. The wanted outcome is that `MokuDeltaDrill` and the related classes derive from `java.lang.Object` and exchange `java.util.List` values, consistent with their signature metadata and with the rest of the code base.

Right now `MokuDeltaDrill` extends `pritatix.lang.Object`. It stores its context members in a `pritatix.util.List` field, takes one in its constructor and hands one back from `getContextMembers`. The `Signature` attributes on the field, constructor and getter all describe `Ljava/util/List<...>;`. So the declared .NET types and the recorded Java signatures disagree. The class also implements `IPolyDeltaDrill`, and that interface probably expects `java.util.List` from the getter, though I still need to check it. The cause is simply that the wrong namespace prefix was used for the runtime types.

The fix is to replace every `pritatix` type reference with its `java` counterpart. That covers the base class, the field, the constructor parameter and the getter return type. I am not changing behaviour. The constructor still stores the list as given, and the getter still returns that same reference, so callers keep seeing any later changes they make to the list. I could have added a namespace alias that maps `pritatix` onto `java`, but that would leave the confusing name in place. It would also not fix sibling files that spell out fully qualified or `global::` names.

Other files need the same treatment. `MokuDeltaDrillMember`, `InaDeltaDrill`, `MokuRsAxisTuple` and `InaInputReadiness` need their base types, lists, iterators, casts and `using` directives switched. In `MokuRsAxisTuple` the `NameSig` descriptor for `toString` currently reads `bali.lang.String` and should become `java.lang.String`. After that, a search for any remaining `pritatix` reference is worthwhile.

A test should build a `MokuDeltaDrill` with a `java.util.List` and check that `getContextMembers` returns the same instance. It should also confirm that the class is assignable to `java.lang.Object` and `IPolyDeltaDrill`.